The checked-node bookkeeping in the tree manager misbehaves in a few cases. The checked count can go negative when it starts at zero, though it should never drop below 0. A failure while counts are rebuilt leaves counting suspended for good, and a nested suspension gets switched off too early. A shopping-item node with no parent node crashes the counting code. All of these should be fixed so the counts stay correct and the manager keeps working after an error.

The setter behind mCheckedNodes returns early when the value is unchanged. It also snaps to 0 when a positive count is set to zero or below. When the current count is already 0, though, it takes the else path and stores a negative value as given, as its own comment says. I want any negative input clamped to 0 before anything else. After clamping I repeat the equality check, so setting 0 to -1 becomes a no-op and does not go through the rest of the setter. I keep the existing positive-to-nonpositive branch so nothing else changes. A test should cover 3→-2 giving 0, 0→-1 staying 0 with no change reported, and an ordinary positive assignment.

In the rebuild branch, mSuspendCheckedNodeCounting is set to true and then unconditionally set to false at the end. If Check_Node_IsReturnsType or the recalculation throws, the flag stays true. If a caller had already suspended counting, the flag is cleared under it. So I save the previous value, wrap the work in try/finally, and restore it there. That is safer than resetting to false. A test can suspend counting, run the rebuild, and check that the flag is still set afterwards.

In Check_Node_IsReturnsType, the first branch checks tlNode.ParentNode for null. The else-if then reads tlNode.ParentNode.Tag without that guard, so a top-level SHOPPINGITEM node throws a NullReferenceException. Adding the same null check sends such nodes to NonReturnsNodes. That category probably fits, but it is worth confirming against how root items are meant to be counted.